The doc comments on the cloud contract records (CloudAnswer, CloudMacInput) point readers to ADR numbers and a spec file path. Other code comments carry ADR and version tags too. These references go stale or mean nothing to readers without that context. The comments should describe behaviour in their own words, with the tags dropped and the meaning kept.

The CloudAnswer summary says the record is structurally identical to the Talroria cloud spec. It then gives a spec file path and two ADR numbers, one for the signing channel and one for the pull consumption. The CloudMacInput summary names an ADR again when it explains the separation of the signing channel. None of this is code behaviour, and the comments are in German. I keep the German wording and drop only the parenthetical references, so each sentence still says what the record is for: the outbox relay, pull consumption, the rollback signing path and the real-key probe.

I am doing the same cleanup elsewhere, for version tags like "v12.4" and markers like "ADR-0025 · P3" in reporting comments. I could reword the comments more broadly, but that risks changing their meaning, so I only delete the references. Nothing executable changes, so no test applies. A quick search for remaining ADR references is worth doing.